When ValidateSubtest in the negotiation-phase test case throws an exception, the failure is only written to the debug log. The overall result keeps whatever sub-results were already added and never shows an error. It should report Error whenever validation aborts this way, so a crashed check cannot look like a valid outcome.

ValidateSubtest walks the captured phases in order. Whenever a step is missing, it records Error on that step's sub-result and stops. The catch block is different: it only calls WriteToDebugLogger with the test id and the exception text, then returns retVal, which the summary says is always false. So if anything throws partway through, for example a null packet or a bad index into the captured data, the test result holds only the sub-results added so far. Nothing marks the run as errored, and a reader of the report cannot tell it was cut short.

I'll call testobj?.UpdateTestResult(TestResult.Error) in the catch, after the log line. The null-conditional matters because testobj itself might be the cause of the exception. I'm keeping the sub-results already added, since they still show how far validation got. The doc comment needs updating to describe this. A test should force an exception mid-validation and check that the overall result is Error, that the earlier sub-results are still there, and that the method returns false.